When the setup dialog refuses the input (wrong password, invalid username or invalid password), the form stays unusable afterwards: the text boxes remain disabled and the wait cursor stays. A refused install should report the error, install nothing and leave the form ready for another try.

In the install handler, the outer try first checks the program and data directories and does the early work that can throw, such as the rethrown `ee`. Only after all that does it create the `SqlServerConnection` and open the inner try that reads data and connects as sa. Whatever cleanup that inner block carries, probably re-enabling the controls, resetting the cursor and closing the connection, never runs when the failure happens earlier. The outer catch then only reports "Fehler: …".

I'll create the connection and open the inner try at the top of the outer try, so the directory handling and checks sit inside it too. Then the same cleanup covers every early failure. I don't want to copy that cleanup into each early throw. The inner block's closing, and whether it copes with a connection that was never opened, still needs a look. A test should run each refused case on a fresh form. It should check the exact error text, check that no MSSQL folder appears under the target, and check that every TextBox is enabled with `Cursors.Default`.